The sites list screen no longer lines up with the shared status and sync enums. It still uses the old upper-case names for site status, sync-site status, sync priority and upload result, so it fails to build. Its upload-result switch also expects a file-not-found outcome that the upload helper never returns; the helper reports a preparation failure and an upload failure instead. I want this screen to use the enums as they are now, with unchanged behaviour: the same filtering, waiting-for-sync toggling, photo prioritising and error dialogs, keyed to the outcomes the helper really produces.

This view model reads and writes statuses in several places. When it counts sites to download, it drops server entries marked for deletion and subtracts the ones that already exist locally. It decides which local sites to delete, leaving out temporary sites, sites still in the server list and sites waiting for synchro. It filters the synchros to download. Before uploading, it raises queued photo uploads to high priority. It switches on the result of `sitesHelper.UploadSite`. It also toggles a site between waiting-for-synchro and the normal state. Each of these spots names enum members that the shared code no longer uses: `SyncStatusEnum.FOR_DELETION`, `SiteStatus.WAITING_FOR_SYNCHRO`, `SiteStatus.LOCAL_VERSION`, `SyncPriority.HIGH` and the upper-case `UploadSiteStatus` values.

The sites helper shows the current shape. It assigns `site.SiteStatus = (int)SiteStatus.Incomplete`, so the entity property holds an int and the enum is used only by casting. I will compare `site.SiteStatus` against `(int)SiteStatus.WaitForSynchro` and assign `(int)SiteStatus.Default` or `(int)SiteStatus.WaitForSynchro` in the same way. The sync results probably carry an int `SyncSiteStatus` too, so the deletion filter becomes a comparison against `(int)SyncSiteStatus.ForDeletion`. That property and the enum now have the same name, `SyncSiteStatus`, so I need to check that it still resolves to the enum type. I could change the entity properties to enum types instead, but the helper already settled on ints with casts, and that change would reach into persistence. Matching the helper keeps this change local.

For the upload switch, the helper returns `InternalError` when updating maintenance dates or building the model fails, and `UploadError` when the upload itself throws. The old `FILE_NOT_FOUND` branch already logged "Upload error", tracked "connection error" and showed the save-site message. That shows it was meant for the upload-failure case, so it maps onto `UploadError`. `DEVICE_ERROR` becomes `DeviceError` and `INTERNAL_ERROR` becomes `InternalError`, each keeping its dialog key, log text and tracking. `Success` still shares the `default` branch, so an unexpected value is logged as success, as it is today. Where `DeviceError` is returned needs a look in the helper. It may come from the incomplete-device path, which checks `DeviceTXRStatus.Default`.

On the toggle, replacing `LOCAL_VERSION` with `Default` assumes `Default` is the plain, not-waiting state. I should confirm that the enum has no separate local-version member before relying on it. The delete rule also depends on the waiting value: a site the user marked for sync must never be deleted just because the server dropped it. If the cast compares against the wrong member, sites with unsent work could be deleted.

`SyncPriority.High` replaces `HIGH` in the photo prioritising loop. The photo sync service now selects `SyncStatus.Waiting` items, so only waiting upload items for the site are raised, and the cache logic after it is untouched. Other screens that use these enums are probably being brought in line as well, and I will keep them consistent with this one.

Tests should pin down these behaviours. `SitesToDownload` excludes for-deletion entries and subtracts the ones already synced. Toggling twice returns a site to `Default`, and `SiteIsWaitingForSynchro` matches after each toggle. Local sites that are waiting for synchro are never picked for deletion. Each `UploadSiteStatus` value shows the right dialog key: device error, internal error, and save-site for `UploadError`. `Success` shows no dialog.